In the folder tree control, the hidden field that records the selected node and its css is filled in only when the page renders. It never follows what the user clicks, so a postback sends back the stale selection. It should carry the node and css that are selected at that moment. Also, folders marked as collapsed come out collapsed even when the collapsible setting in ws_setting_roles is off. They should honour that setting, so that non-collapsible trees always render expanded.

Right now the generated make_node_selected script calls setValue on the ClientID_sv hidden field with selected_id and selected_css. Those are formatted into the script text on the server, so every call writes the same render-time values, whatever node the user picks. The client-side state already sits in selected_node.value and selected_node.css, and it is updated as the anchors are walked. The hidden field just never reads from it.

My plan is to take setValue out of that early AppendFormat, which then only looks up dtr, and to call it after the anchor loop. The loop is where selected_node.css gets the new anchor's second class word, so calling setValue earlier would record the old css. The value has to tolerate undefined, because make_node_selected turns '' into undefined, and css may be unset. So I write an empty string in either case and keep the existing "value;css" format, which the server-side reader probably still expects. Emitting the call inside the closing line keeps it within the `if (selected_node.value!=a)` branch. Reselecting the same node therefore leaves the field alone, which is fine because it already holds that value. I build that line by string concatenation with ClientID instead of AppendFormat, so the JS braces in the line need no escaping.

Separately, create_node gets folder.collapsed on its own as the collapsed flag. I will AND it with ws_setting_roles.collapsible, so collapse only applies when the setting allows it. A test should check three things: after selecting a node the hidden field holds its id and folder css, deselecting writes ";" or an empty id, and with collapsible off a collapsed folder renders expanded.